The remoting wrappers for the metadata manager's parameter descriptors, and many similar wrappers across the remoting layer, always return a fresh wrapper object from their getters. They do this even when the underlying native value is null. A caller checking whether a default value, range bound, offset or highlight color is unset therefore never sees null. Instead it gets a wrapper around nothing, which fails later and far from the cause. These getters should report an absent value as null, matching the native interface, so callers can detect missing values reliably.

Today each object-typed getter, such as MDefValue, MRangeLow, MRangeHigh, MOffset and MHighlightColor, reads the value from Impl and hands it straight to a wrapper constructor like RPB2Value, RIPoint2 or RColor along with __Sync. Nothing checks that value first. When the native side has no default value or no range bound, the caller gets a non-null wrapper whose implementation is null. A null check on the property always passes, and the first member access on the wrapper probably fails inside the wrapper rather than where the caller could handle it.

My fix is to read Impl's value once into a local and return null if it is null; otherwise I wrap it exactly as before. Reading it once matters. Touching Impl twice would cost a second round trip and could race with a concurrent change. An alternative would be to make the wrapper constructors tolerate null or return a sentinel, but that would still give callers a non-null object, so I keep the check in each getter. The same pattern turns up in many sibling wrappers, including colors, points, patch objects, materials and object params, so I'm applying it across all of them rather than only in this file.

The setters stay as they are. They still cast value to the concrete wrapper and take its Implementation, so assigning null or a raw native object fails, as the existing comments note. I'm not changing that here, so a getter can now return null that cannot be assigned back. Each read of a non-null value still builds a new wrapper, so the comments about writing mutations back stay accurate. Tests should cover both cases. When the native value is null, the getter should return null. When it is present, it should return a wrapper whose Implementation is that same native object.